This canvas measures its size from its children. If a single child has no Location and no Canvas.Top or Canvas.Left set, the whole measured width or height collapses to 0. Every other child's extent is then lost, so scrolling and layout break. An unplaced child should count as sitting at 0 and should not wipe out the size of the rest.

Today the measure loop takes, for each child, the positive Location (or locationY), or otherwise GetTop/GetLeft, and adds the child's DesiredSize. It folds that into desiredHeight and desiredWidth with Math.Max. GetTop and GetLeft return NaN for a child whose attached property was never set. Math.Max passes NaN on, so one such child turns the running maximum into NaN. The check after the loop then resets the whole dimension to 0, which throws away the extents of properly placed children too.

The fix belongs at the point of use, inside the fallback branch. When GetTop or GetLeft is NaN, I use 0.0 there, so the child counts by its size alone, like an element at the origin, the same way Canvas treats it. I keep the NaN/Infinity guard after the loop as a safety net for other degenerate values, and I reword its comment. A test should put one placed child next to one child with no Top/Left and check that the desired size reflects both. It should also check that a positive Location still wins.